When an account holds more than one money coupon that fits the 1-month price, opening a package order should apply the largest discount. Today it can pick a smaller one, so the user sees and pays a higher price than they should. Also, when the price list never arrives (for example, the server cannot be reached), clicking a package should simply leave the price empty rather than failing. The recharge tests should cover an account holding a 10-off and a 5-off coupon, where the 1-month price must come out as 19, and the offline package click.

In OrderPackageForm, ProductInfo loads the package prices and then the coupons, and pre-applies a money coupon to the 1-month price. It walks the coupons and, for each one that fits, sets _orderDetail.UserCouponId and couponselect.SelectedValue. Nothing stops the loop after a match, so with several qualifying coupons the last one wins. The coupon list probably comes largest first, so the last match is the smallest discount. The fix is to stop at the first coupon that fits. I prefer that to a max-by-value search in the client, since it keeps the existing loop and relies on the server's order, which I will note in a comment. Whether the server really sorts by value still needs a check.

The second problem is that appOrderInfos and getUserCoupons start as null and are only assigned when ProductInfo's async-void request comes back. If that request fails or the server is gone, a package click reads a null list. Starting both as empty lists means the lookup finds nothing and the amount label stays empty. The doc comment on ProductInfo says appOrderInfos "stays null until the request returns", and the comment near the getUserCoupons lookup gives a reason it is never null. Both need to be reworded to match.

In the test, I add a second coupon to the store for the same account: 5 off, minimum 29, same dates and status as the given one. The expected price stays 19, which proves the 10-off coupon is the one applied. I also point the later coupon selection at the given coupon, because a Single with a CouponType filter would now match two coupons. I pass the amount text as the failure description to Until, if the helper supports that, so a timeout shows the wrong price. Finally I stop the server, open a fresh form, pump briefly, click type6label, and assert the amount is empty.